The annotated-flight editor has several small editing faults. Opening an igc file whose extension is upper case (".IGC") fails. Pressing Add with no annotation text shows the warning but inserts an empty annotation anyway. A flight saved with no annotations cannot be given new ones after reopening. Adding, updating or deleting annotations, or typing into the shown one, does not count as unsaved, so closing loses work without asking. Stored double category separators merge neighbouring categories when loaded. Each picked preview image also stays held open. All of these should just work.

I start with the smaller faults. When an igc file is picked, the display name is cut at `file.Name.IndexOf(".igc")`. For "FLIGHT.IGC" that returns -1, and Substring throws. Searching the lower-cased name keeps the original casing in the display. When a document is loaded, `getCats().Replace(";;","")` deletes the double separator outright, so "a;;b" shows as "ab". Replacing it with a single ";" keeps the categories apart. In the image picker, `pbxPreview.Image = Image.FromFile(file)` drops the previous image without disposing it. I keep a reference to the old image and dispose it after the new one is assigned. Disposing it first would leave the box briefly pointing at a dead image.

buttonAdd_Click shows "No Annotation Text added" when textKommentar is empty, but then goes on to increment index and insert. The message needs braces and a return. The empty-flight case is a separate fault. After loading, index is set to 0 no matter what. Add inserts at index+1, so on an empty list it tries position 1 and fails. Setting index to `Math.Min(0, annotations.Count - 1)` leaves it at 0 when annotations exist and at -1 when there are none. Add then inserts at 0. The existing comment says buildTree turns -1 into 0 when items remain, so -1 is already a state the code expects.

For unsaved changes, formDirtyCheck only asks when dirtyForm is true. Today Add, Update and Delete never set it. The comment says the flag only tracks the header and the order, yet annotation edits are just as much a change to the document. I set dirtyForm in all three handlers. The harder case is an edit typed into the shown annotation and never applied. I could check dirtyAnno alongside dirtyForm in the question. But then answering OK would still leave the edit unapplied and out of step with the tree. Instead, formDirtyCheck first calls `buttonUpdate_Click(null, null)`, which writes the pending edit back and marks the form dirty. The question then covers everything.

That call has to do nothing harmful when nothing is pending, and also when there are no annotations and index is -1. The comment says it saves only when dirty, but I still need to look at the guard at the top of buttonUpdate_Click. It must return before touching annotations[index] when dirtyAnno is false. The image copy on save is a related fix. It should decode "%20" for both the small and the _high copy, and cope with a destination that has no extension.

A test should save a flight with every annotation deleted and reopen it. The annotation list should be empty. Add with empty text should show the message and add nothing. Add with text should insert exactly one annotation and set dirtyForm, and that should survive a save. After reopening, typing into textKommentar and closing should bring up the question. Cancel should keep the form open, and OK should close it.